Two ECG page behaviours need to be pinned down by tests. When a saved signal setting with a pulse shape (waveform type 3) is loaded, its amplitude should appear in that pulse shape's own amplitude box, numVoltageAmplitude3. In the pacemaker dialog, the pacing width should always land on 25 ms steps and never go below its minimum, so users cannot end up with widths the device does not support.

The existing load test saves a waveform, resets the page, and loads the file back through SettingSaveForm. It only checks that ECGWaveform as a whole compares equal. That would pass even if a pulse shape's amplitude went into the wrong control, which is probably how the pulse boxes have gone stale. So I keep the SettingSaveForm answer as a reusable step named recall. I then save a copy of the setting with WaveformType 3 and Amplitude 3 to the same file, load it again, and assert that numVoltageAmplitude3 reads 3. Asserting on the visible control, and not on the model, is what catches the problem.

For the pacemaker width, I open ECGPacemakerForm from btnPacemaker and take numPacingDuration. I close the form and then drive the control's value directly. Stepping from 0.1 up to 0.123 must give 0.125. Going down to 0.04 must give 0.03. Plain nearest-step rounding would turn 0.04 into 0.05, so the expected value implies that snapping follows the direction of the change and is then limited by the minimum. That is probably how the fix in the form should work, and it still needs checking against the form's actual minimum. I record both results and compare them as a pair after Gui.Run returns, so the assertion runs off the UI step. Together the two cases pin both the rounding direction and the lower bound.